Database access is reached through a confusing mix of accessors on Util.Database: A(), a(), Link, GetDB(), Connection() and AsyncConnection(). Call sites should say plainly whether they take a synchronous or an asynchronous connection. That makes the code readable, and it stops callers from mixing up lock-based and awaitable usage.

In this file the [Ignore] properties PROMOS and PRECOS, on what is probably the price-table class, query PROMO and PRECO filtered by TABPRECO_ID. They call Util.Database.A() and then use the result synchronously with Table<...>().Where(...).ToList(). Elsewhere the same database is reached through a(), Link, GetDB(), Connection(false) and AsyncConnection(false). The short names say nothing about sync versus async, and some of them return the same thing. I am settling on two names, GetConnection for the synchronous SQLiteConnectionWithLock and GetAsyncConnection for the SQLiteAsyncConnection, each keeping its optional bool argument. I am renaming rather than adding wrappers beside the old names, because wrappers would leave the mix in place.

Here A() maps to GetConnection(), since the properties call ToList() without awaiting. The property bodies are otherwise left alone. Every other caller, along with the Database class itself, has to move together so nothing still refers to a removed name. Compiling the project should catch any call site I miss. A test should confirm that PROMOS and PRECOS still return only the rows whose ID_TAB matches.